The test suite has grown broader than needed. Some checks pin narrow UI details or repeat coverage that other tests already give. In the collect tests, the check on the keys notification's star-progress text is one of these. The aim is a leaner suite that still covers collecting and the exit level's reserved bits, and is cheaper to maintain.

BelowTheNextThresholdAStarShowsTheKeysProgress boots LID6 and reads the private-looking _value of the CircleButtonUI on gameplayMenu.notificationKeys. It plays a move sequence and expects an empty value before the first key. It then forces Save.firstKeyDate to 1L and plays on to two wins with no key. Finally it expects the localisation key "dynamic/Get X star for a key". That makes it depend on a UI field, on a hand-set save value and on exact text, all at once. I am trimming the same kind of narrow checks in the move, door, settings, analytics and ads tests, so I drop this one whole. Folding it into TheExitLevelHandsOutTheReservedBits would only mix two concerns.

After removing it, I still need to check whether the file's helpers, such as the Save shortcut, or its imports are used by anything else. Unused ones should go with it. Nothing new needs testing. The remaining collect tests, including the exit-level bits test on LID6, should still build and pass unchanged.